When a slave axis is put into master–slave mode and the configuration call (setting master axis and ratio) fails, the code still starts the slave, and the result flag reports success if only the start worked. The slave should not start on a failed configuration, and the flag should reflect both steps.

Right now, in the branch that sets up a slave axis, I call ecmMsCfg_SetSlvEnv with deviceID, axisID, masterAxis and msRatio, log the result, and then go straight on to ecmMsCtl_StartSlv with the same errorCode variable. That second call overwrites errorCode, and the existing comment even admits that the flag afterwards depends only on the start. So a failed configuration is logged but otherwise ignored, and a slave may start following a wrong or stale master or ratio while the caller is told everything worked.

I check errorCode right after the configuration call is logged and break out when it is nonzero, so the start never runs and errorCode still holds the configuration failure when the flag below is set. Using a break fits the surrounding structure, which looks like a switch or loop. I should confirm that whatever follows the break reads errorCode and gives the same failure path as a failed start. I also rewrite the comment. A test should have SetSlvEnv return an error and check that StartSlv is never called and that the flag shows failure.